Launching a screen that takes an interface fails when no interface name is passed on the command line and none is saved in the settings. With no name available, the screen should open with no interface, the same as when it is built through its parameterless constructor, instead of failing.

Today the factory takes the interface name from args[1] when more than one argument is given. Otherwise it falls back to Properties.Settings.Default.InterfaceSelected and hands that name straight to OpenInterface. On a fresh install, or after the setting is cleared, the name is empty. What OpenInterface does with an empty name still needs a look, but it probably throws or returns nothing usable. Either way, the FormClosed handler calls downloadi.Close() unconditionally, so a null interface would fail again when the form closes.

I'll resolve the name first and skip OpenInterface when String.IsNullOrEmpty(name) is true. A null interface then goes to Activator.CreateInstance. The screens presumably already cope with having no interface, since they also have a parameterless constructor. I'll only hook up the Close handler when an interface exists. A test should cover an empty setting with no second argument, checking that the form opens and closes without error. It should also check that a named interface is still opened and still closed when the form closes.